The packing list printout goes wrong when the same article line is shared across several article positions. A line that was recorded while handling another position gets reused through its stored index in the current position's line list. This either picks the wrong line or runs past the end of the list. Each position should only count packaging against its own lines, so that the printed quantities are correct.

In both places where a packaging position is counted for the first time (the branch guarded by `!packpositionen.ContainsKey(p2.ID)`), the code takes the `dlz` it found and re-fetches it with `dlsp.Zeilen[dlz.Index]`. The existing comment admits that `dlz` may belong to another position's `Zeilen`. In that case the index refers to a different list. It either lands on an unrelated line or throws when the index is beyond `dlsp.Zeilen.Count`.

The two branches need different handling. In the first branch, `dlz` carries a `PositionID`. The right fix there is to re-fetch by index only when `dlz.PositionID == dlsp.ID`, and otherwise keep `dlz` as it is. In the second branch I make sure the line belongs to the current position. If `dlsp.Zeilen` doesn't contain it, I reset `VerpacktIn` to 0, set `Index` to the current count and append it. After that, the indexed lookup is valid. Note that this mutates the shared object, so the earlier position's view of it probably needs a check. A test should cover two article positions sharing a line, assert that nothing throws, and check the `VerpacktIn` totals for each position.